Code that resolves a stored reference-track id into a reference track does not look it up the same way everywhere. This spline record uses the factory's indexer, while other record classes call differently named factory methods for the same job. The factory should offer one lookup, and every record should use it, so the call sites read alike and a future change to the lookup touches one place. The many transactional `DbManager.Open` calls in this class should also stop binding to the parameter's name. Behaviour must not change.

Today `TravelChordSplineRecord` loads its reference track lazily. Inside the getter, when `m_ref_tr_id` is not 0, it assigns `m_refTrack = m_control.Factory[m_ref_tr_id]`, using the factory's indexer. Other record classes do the same lookup under different names. `SlabTrackReport` calls `Factory.ObtainReferenceTrack(refLineId)` and `DbTravelChord` calls `Factory.ReferenceTrackGet(_referenceTrackId)`. Three spellings for one operation makes it hard to find every caller, and the indexer form hides what kind of object comes back.

I am moving every call site onto one named method, `GetReferenceTrack`. In this file that is the single indexer use in the reference-track getter. The id check and the caching in `m_refTrack` stay as they are. An id of 0 still leaves the track null and skips the factory entirely. I could keep the indexer as the common form, since it is short, but it cannot be searched for and it does not say what it returns. A named method reads the same in all three classes.

Before I switch, I need to confirm that `GetReferenceTrack` behaves like the indexer for an id with no matching row. If one returns null and the other throws, this getter would change behaviour quietly. I have not checked that yet. Whether the factory keeps the indexer and the two older names for other callers also needs a look. If they go, every remaining use has to move in the same change or the build breaks.

The second part of the work is mechanical. Every write in this class opens its command with `m_control.DbManager.Open(doTransaction: true)`, and one place spells it `doTransaction : true` with a space. That covers the insert with its id read-back, `ClearRecords`, the delete path, the name setter, the reference-track, spline and reference-point-list setters, the spline-list read, each length, ratio and twist-range setter, the flag setter, and the gauge variation base setter. Passing `true` by position removes this class's dependence on the parameter's name. That name is probably not something callers should rely on, and a rename in `DbManager` would otherwise break every one of these lines. The argument value stays `true` in every case, so every call still asks for a transaction. The comment explaining that the insert and the SELECT share one open transaction stays true. I also have to check that `Open` has no overload where a bare `true` would bind to a different parameter than the named form did, because positional binding can pick a different overload.

The other changes in the same set come along with this. `SlabTrackReport` and `DbTravelChord` switch to the same lookup name. The interpolated SQL strings in `StoredPolishTravelChordJob` gain parentheses around the conversions, which does not change the text they produce. A small `IsNotNull` extension also arrives. None of these affect the logic in this file, and I am not using the extension here.

A test should build a spline record with a nonzero reference-track id. It should check that the getter returns the same track the factory lookup gives for that id, and that a second read reuses the cached instance. An id of 0 should give null without touching the factory. For the `Open` calls, one setter such as the short horizontal length should still write its value within a transaction. That can be checked by reading the value back from a fresh record after setting it.